Several things go wrong in play. On a machine whose locale uses a comma as the decimal separator, any move that touches a half-step board point, such as 1.5 or 5.5, breaks because the move and capture lookups fail. Taps made while a piece is still sliding, including during the computer's move, are acted on and can start a second move. The capture countdown can still run, and pass the turn, after the player has stepped or jumped again. In Single mode, a computer with no legal move leaves the game stuck. All of these should work in every locale.

Right now getChalArrayForPosition and getEatArrayForPosition build their dictionary keys by joining the Vector2 components straight into a string. That concatenation uses the current culture. Under something like de-DE, 1.5 turns into "1,5" and 2.5 into "2,5". The chalDic and eatDic keys are written with a dot, so the lookup throws for any half-step point. The fix is to format x and y with CultureInfo.InvariantCulture. I don't want to change the stored keys or parse anything else, because the summary comment already says the keys must match float-to-string output exactly. Pinning the format to the invariant culture keeps that promise in any locale, and whole numbers still come out as "2".

The second problem is input during animation. OnMyPieceClicked never checks isMovePrecessing. DoAutoChalByComputer sets that flag, but a human step or jump never does. So taps during a slide, or during the computer's two-second think and move, get treated as a fresh selection and target. I'll return early at the top of OnMyPieceClicked whenever isMovePrecessing is true. I'll also set the flag around the human swap: true before the two MovePieceCoroutine calls, false in the completion callback. In the step path that happens before turnPlayerToNext. In the capture path it happens before the follow-up logic that reads the landing point. Only the second coroutine has a callback. Both use the same 0.7f duration, so clearing the flag there should be enough.

The third problem is the multi-capture countdown held in ienumerMoreEat. After a capture, the player can keep jumping with the same piece or simply step instead. Today neither action stops the countdown. If it runs out mid-slide it passes the turn, and the player's real move then lands on the wrong turn. A step ends the chain, so it should stop the coroutine and hide the timer through componentGameUI.HideShowEatTimeOver(false, null). A further jump should also stop the running countdown, but I won't hide the display there. The post-slide logic probably decides whether a new countdown starts, and that part still needs a look. Both paths need a null check, because outside a chain there is no countdown.

The fourth problem is the computer with nothing to do. When there is no capture and possibleChalList is empty, the code falls into the priority and random-step branch with no legal move to choose from. That probably throws or does nothing, and either way isMovePrecessing stays true and the turn never comes back. I'll add a branch for exactly that case: clear the flag, set isPlayer2Turn to false, and yield break. I'll extend the method summary to say the turn passes.

One edge case: with the early return in place, a stale isMovePrecessing would lock out all input. So every path that sets the flag must clear it, including the new computer branch. Another: the dual-mode guard on tag_2 selection stays as it is, so Single mode still blocks selecting side 2 pieces.

Tests should cover several things. Run the computer-priority game under de-DE and reset the culture afterwards. Start a step, tap other pieces mid-slide, and check that nothing else moves and the turn passes once. After a capture, step instead of jumping and check that textEatTimeP1 is gone and the turn passes only once. Play a full Single game where side 1 takes every computer piece, which should reach a state where the computer has no legal move. The test helper that replays moves will also need to wait while isMovePrecessing is true, not only for the countdown.